When the stock-transfer or count-list assignments of a stocktake cannot be written, the form shows the error but carries on. It saves the header fields anyway and still reports success. Starting a stocktake in that state marks it as running even though its assignments never made it to the database. Saving should stop when the assignments fail, and starting should leave the stocktake in editing status. Separately, the summary list can crash when a transfer entry has no stock location. It should simply leave the location columns empty.

Right now SpeichernZuordnung catches any exception in its assignment branches and only calls ZephirEvents.Notification. It returns nothing, so Speichern cannot tell that anything went wrong. Speichern goes on to copy BearbeiterID, Bezeichnung, Art and the other header fields and finishes as a normal save. The start path makes this worse. It sets aktInventur.Status to StatusTyp.Laufend before calling Speichern and ignores the result. It then sets gestartet, clears start and disables tsSpeichern, which leaves a "running" stocktake whose assignments were never stored.

The cleanest fix would be a bool return from SpeichernZuordnung. I'm using a private field, zuordnungFehler, instead. It is reset at the top of SpeichernZuordnung and set in each catch block that notifies, and Speichern checks it right after the call and returns false before touching the header. That keeps the method's signature as it is, in case other places call it. Those callers probably still need a look to see whether they should check the flag as well. In the start path I check the result of Speichern. On failure I put the status back to StatusTyp.Bearbeitung and return early, so gestartet and the toolbar stay as they were. This assumes the status before starting is always Bearbeitung, which the start flow seems to imply, but I should confirm it.

The second bug is in the summary list fill. Inside the lb != null guard only the number column is set. lb.Lager.Bezeichnung is read outside the guard, so a null lb throws. I'm moving that assignment inside the guard. Tests should cover three things. A thrown assignment save should make Speichern return false and leave the header fields unchanged. A failed start should leave the status at Bearbeitung and saving still enabled. A transfer entry with no lookup result should render without an exception and with empty location columns.